The test that toggles the four view menu items (control settings, display control, break time view, message view) checks the layout and the saved DisplayConfig flags twice: once with everything off and once with everything on. The two halves are near copies that differ only in which value is expected, so they can drift apart when someone adds a panel or a setting to one half. Collapse the test so the off and on passes share one set of checks. Coverage must stay the same, and the test should be easier to keep in sync as the UI grows.

Right now the test, inside app.Ui, sets Checked on every item in the items array to false. It then asserts that MainSplitContainer.Panel1Collapsed is true, that SecondsplitContainer.Panel1 is hidden, that TheChart.ChartAreas[1] is hidden, that the _endDeviceTable inside FilterControl is hidden, and that CharAndMessagesplitContainer.Panel2Collapsed is true. It reloads DisplayConfig.Default and checks that none of the four enable flags is set. After that it repeats the same sequence with true, flipping every expectation by hand. The only thing that changes between the two halves is the expected value.

I'll loop over a bool, false then true. Each visibility check compares against on, and each Collapsed check compares against !on, both with Assert.Equal. Assert.True/False calls chosen per half are what a parameterized xUnit theory would also replace, and a theory is the other option here. I'm keeping a loop inside one test instead. The order matters: the second pass has to go from an all-off state to all-on. A theory would also start a separate UI state each time, and I don't want to assume how this fixture is set up.

The config check needs care. The old off case used the negation of an OR, and the on case used an AND. Both mean "all four equal the expected value," but they have to be written as the same check. Comparing the array of the four flags against an array of four copies of on does that, and xUnit's collection equality will report which position differs. That is a better failure message than a bare False.

Behaviour should not change. The same items are set, in the same order, with the same reload before the config assertions. The difference is that adding a new panel or flag later means touching one line, not two mirrored ones. No other code depends on this test body.